Turning a bitmap into a sign character produces wrong output in several cases. An image much larger than the sign can still come out wider or taller than the sign after shrinking. Odd-width images lose or garble their last column in colour mode. The final partial byte of each monochrome row loses its leading pixel. Recolouring characters from a chosen position shifts them two colours past the first character instead of one. Images should always fit the sign, and every pixel should land in the right place. Recolouring should advance by exactly one colour.

The shrink step divides the bitmap's height and width by the sign's pixel counts using integer division, then takes the larger quotient as the shrink factor. Because the division rounds down, the factor can be too small. The existing comment even admits that a 200x50 image on a 47x23 sign is divided by max(4, 2) = 4, giving 50x12, which is still wider than 47. Rounding each quotient up instead gives max(5, 3) = 5 and a 40x10 result that fits. I prefer this to clamping xSize and ySize afterwards, because clamping would crop the image and would not keep its aspect ratio.

In colour mode each byte holds two pixels, left in the high nibble and right in the low one. The buffer length is computed as ySize * (xSize / 2), so an odd width under-allocates one byte per row. The packing loop also reads GetPixel(i + 1, j) without checking that i + 1 is still inside xSize, so on the last column it reads past the used width, possibly outside the bitmap. The length should round up to (xSize + 1) / 2. The second read should happen only when i + 1 < xSize, which leaves the final low nibble as zero (black). I should confirm that the loop that steps i actually produces (xSize + 1) / 2 bytes per row, so that the index n matches the new length.

For monochrome rows, the code left-aligns a trailing partial byte by shifting it left by 8 - dotNdx. The loop already shifts dot once after placing the last pixel. The comment's own example, 47 pixels leaving 7 bits shifted by 1 more, therefore ends up shifted by two in total, and the first pixel of the partial byte falls off the top. The extra shift should be 7 - dotNdx, so in that example it becomes zero. I still need to check how the loop advances dotNdx, so that 7 - dotNdx never goes negative for the remainders it can leave.

In the recolouring routine, cf has already been advanced once past the colour of the character at nCndx. Applying IncColor(cf) again moves the later characters two steps; the comment says red (1) becomes blue (5). Assigning cf directly gives the intended single step. The characters before nCndx are still skipped and keep their colour. I also want to check that cf's type matches nCF without a cast.

Tests should cover four things. First, shrinking 200x50 onto a 47x23 sign should give 40x10. Second, an image exactly the sign's size should stay unscaled, because the guard compares with < and the ceiling of an exact multiple is unchanged. Third, a 47-pixel-wide colour row should produce 24 bytes, with the last low nibble zero, and should not read outside the bitmap. Fourth, a 47-wide monochrome row should keep its 41st pixel in the top bit of the sixth byte. A full 8-pixel-multiple row should produce no partial byte. Finally, recolouring from a middle index should give every later character exactly the next colour.